In the package uninstall routine, the package source is held in a local named `_psource`. The underscore prefix makes it look like a private field, and the abbreviation is unclear. It sits next to plainly named locals like `package` and `removeDependencies`. I want it renamed to something readable that matches its neighbours. Behaviour must not change, including the events raised with the source.

Right now the uninstall method copies `request.Source` into a local called `_psource`. It then uses that local in three places: to compute `installDir` through `GetSourceInstallDir(InstallDir, ...)`, as an argument to `OnUninstallPackageBegin.ThrowInterrupt`, and inside the deferred `PostLayoutEvent` lambda that raises `OnUninstallPackage`. The other locals taken from the request, `package` and `removeDependencies`, are plain lowercase names. So `_psource` stands out, and its prefix reads like the field-naming convention. I'll rename it to `source`. That mirrors `request.Source` and keeps the three locals consistent. Other files are getting similar cleanups, such as `jstr` to `json` and `bRes` to `bHasSelection`, so this fits the same tidying.

This is a pure rename, so there is no logic to weigh. The one thing to check is that `source` doesn't collide with a field, parameter or other local already in scope in this method or the enclosing class. If it shadowed a member, the lambda capture or the `GetSourceInstallDir` call could quietly bind to the wrong thing. I'll confirm that by compiling and reading the surrounding scope. All three uses have to switch together. Existing uninstall tests should keep passing without changes. They should still check that both begin and completion events receive the request's source.